Several test files each repeat the same way of starting a test from a clean template. They start the program, take File > New, and clear the message log. One test class keeps this in a private helper, and other classes write the three steps out inline in each test. The copies can drift apart, so tests that should start from the same state might not. I want one shared, documented way for any test to start from the template, and I want every test that does this today to use it, so the starting state is defined in one place.

Today one test class has a private static StartNew. It calls Fixture.Start(), then Ui.Menu(form, "NewSimulationToolStripMenuItem") to take File > New with the answer Yes, then Ui.Messages.Clear(), and returns the form. Every test in the class calls it, including the one that disposes the form partway through and calls it a second time to flip the unit system. At least two other test classes write the same three lines inline in their tests: the ration and model tests, and the report test that checks for "no feeds in the diet". So the same setup lives in several places, and only one copy has a name and a doc comment.

The cause is only where the helper lives. Fixture is already the shared home for setup: Start, Ration, RunModel and AddFeeds all sit there as public statics. The helper was written private in a single class, so the other classes had no way to call it and copied the body instead. If anyone later changes what a fresh simulation means, for example by clearing more state or answering a further prompt, they would have to find every copy. A copy they miss would start its test from a slightly different state.

I am moving StartNew into Fixture as a public static method next to Start and keeping its summary comment. Inside Fixture it can call Start() directly. I could instead make the existing private helper internal and have the other classes reach into that test class. That would tie unrelated test classes to each other, and Fixture is plainly where shared setup belongs. A base test class would also work, but it means changing inheritance across classes for one method. A static on Fixture matches how everything else in that class is used.

The behaviour has to stay exactly the same: start, then New, then clear messages, in that order. Clearing the messages last matters. The New action can produce prompts or messages, and tests that later assert on Ui.Messages.Last() must not see them. The report test that checks for "no feeds in the diet" depends on this. The test that calls StartNew twice in one Ui.Run block, with a Dispose between the calls, should behave as before. Each call still starts a new form and takes File > New. I am leaving SaveAs, Load and NewFolder where they are, because only that one class uses them.

Beyond this class, every place that writes Fixture.Start() followed by the New menu and a message clear should become Fixture.StartNew(). That includes the two tests in the ration and model file and the two in the data-frame and report file. Tests that deliberately call plain Start() without New keep calling Start(), because they test a different starting state. I still need to search the test project for any other inline copies of the three lines.

There is no product code change, so the tests themselves are the check. The whole suite should pass unchanged. In particular, the tests that assert template defaults right after starting must still pass, such as the English-unit body weight of "1543.236" "lb" and TxtDays_in_Milk staying "150" after a bad entry. So must the message assertions. Those tests show that the shared helper produces the same clean template state the private copy did.